The shared CRUD HTTP client's callback parameters are awkwardly named. Every service that calls GetJson, PostJson, PutJson, Delete, PostFiles or DownloadFile has to write onSuccessAction: and onFailAction:. The names are long, the "Action" suffix tells the caller nothing, and "fail" doesn't match how the rest of the code talks about errors. I want the callbacks to be called onSuccess and onError everywhere, across every service in the Blazor front end. Nothing the user sees should change: the same success toasts and the same error handling still have to fire.

In this report service, every call to _crudHttpClient passes its callbacks as named arguments. Delete, SetProepilegmenoReportId and SetAutomatiEktiposiReportId go through GetJson. CreateReportAsync goes through PostJson. The upload method goes through PostFiles with only a failure callback. In each call the success callback, where there is one, is a lambda that shows a Greek toast through _toaster.Success, and the failure callback is the shared _toasterShowError delegate. The arguments are named onSuccessAction and onFailAction, and those names are tied to the client's parameter declarations.

The renaming is really about the client's signatures. Once its parameters become onSuccess and onError, every call site that names them explicitly stops compiling. So this cannot be a local cleanup in one service. The client and all its callers have to move in the same change. I could keep the old names as extra optional parameters, or add overloads, to soften the break. That would leave two spellings for the same thing and make calls ambiguous when both are omitted. A straight rename is cleaner, and the compiler flags every call site I miss.

I need to be careful not to change behaviour along the way. The toast texts, their titles, and which delegate goes to which slot all stay exactly as they are. Only the argument labels change. Some call sites pass only the error callback: PostFiles here, and probably DownloadFile and GetSystemInfo in other services. They just become onError. The Delete calls in the users and DMS services pass an inline lambda taking a string message, so onError needs the same parameter shape the old failure callback had. In the combobox service the delegate is written as this._toasterShowError, and that form is fine as it is. Any caller that passes these callbacks by position instead of by name keeps working, as long as the parameter order in the client stays the same. That order still needs a look.

The build is the main safety net. A clean compile means no caller still uses the old names. Beyond that, a test against the client should confirm two things. The delegate passed as onSuccess runs on a successful response. The one passed as onError receives the error text on failure. For a service like this one, a test can stub the client and check that Delete produces the "Το εκτυπωτικό διαγράφηκε." toast on success and routes failures to _toasterShowError.